The local variables in the code that loads current links and terminal positions from the Redis cache have misspelled, misleading names. "keyPosicoaoFcvs" holds the current-link keys for each FCV, not position keys, and "keyPosicoaoTerminal" carries the same typo. The names should be spelled correctly and say what each list holds. Someone reading this code should not have to trace each key builder to learn which list feeds which cache read, especially since the two reads go to different Redis databases. Behaviour must not change.

Right now the method collects every forecast, drops the nulls, and builds two key lists from each arrival's CodigoFcv. One comes from KeysRedis.KeyFcvEnlaceAtual and the other from KeysRedis.KeyPosicaoTerminal. The first list is read as ConnectionCacheModel on the current connection. The cache is then disposed and recreated, database 0 is selected, and the second list is read as PosicaoAtualizacao. The names are the problem. "Posicoao" is a misspelling. The first list is called a position list even though it holds current-link keys. That makes it easy to believe both lists are read from the same database, when the comment and the SetDbRedis(0) call show the opposite.

I want Portuguese names that match the key builders, so the lists become chavesEnlaceAtualFcvs and chavesPosicaoTerminal. That also matches the existing result names, enlaceAtualFcvs and todasPosicoes. I am only renaming, and I am keeping the expressions exactly as they are. One oddity stays as it is: _previsoes?. can make either list null, and .Any() would then throw. Fixing that belongs in a separate change. Both lists are locals, so all I have to update here are their four uses in the two ternaries.

This matches cleanup being done elsewhere in the codebase, such as objDemadaResposta and qryDispositico, so I want the names consistent with that Portuguese naming. No test should notice any difference. The existing tests, if there are any, should still pass: current links come from the original connection and positions come from database 0.